When autospin triggers free spins, the free-spin results window, which shows the total won across the free spins, is not reliably seen before autospin goes on to its next paid spin. It can be skipped or cut off by the next spin. Players should always see their free-spin total first, and autospin should resume only once that window has closed.

Today FreeSpinUI.EndFreeSpin opens the results window, or for Atlantis and Thunder Buffalo lets those features count in their bonus first and ask for the results themselves. Nothing tells the engine to hold off in the meantime. Under autospin the engine probably treats itself as idle once the reels settle and starts the next paid spin while the results window is still up. The engine already waits for the reels' own overlays, so I want the results window to register as an overlay too. I could have gated autospin on the window's active state instead, but that would put FreeSpinUI knowledge into the engine. Calling Engine.AddOverlay at the top of EndFreeSpin covers the Atlantis and Thunder Buffalo paths as well, because they still end up in the close routine. That routine deactivates the window and is where Engine.RemoveOverlay belongs, so a CloseResults invoke or a manual close both release the engine.

The existing MachineScreensA test waited for free-spin idleness, which is probably no longer a point it can rely on, so it should wait for resultsTotalLabel instead. The new test forces two bonus symbols on autospin's first spin. It checks that the results total is nonzero, that autoSpinsLeftLabel still reads 24 while the window is up, and that at 23 the window is gone.